The trading client cannot ask the gateway for an account's collateral, or margin, figures. The XML protocol model has request elements for logon, logoff, password change, queries and order actions, but none for a collateral inquiry. On the server-to-client side nothing parses a collateral report, so the client never sees total margin, purchasing power, offset profit/loss or currency. We want the protocol layer to send a collateral inquiry for an account and deserialize the gateway's reply. Margin display and the margin-aware calculations now being built depend on this.

Requests and responses in the protocol file are polymorphic through XmlElement attributes on the Item property. GatewayClientToServer.Item maps LOGON, LOGOFF, PWDCHANGE, QUERY and OA to RequestBase subclasses. GatewayServerToClient.Item maps ORDEREVENT, CMESSAGE, ENVCHANGE and the others to ResponseBase subclasses. XmlSerializer only handles element names it is told about, so a COLLINQ cannot be written and a COLLREPORT cannot be read. The fix has two parts: a new request class and a new response class, each registered with its element name on the matching Item property.

I could have modeled this as another generic QUERY, the way the new accountriskparameters query uses QLISTType with columns. But the collateral inquiry is a standalone message pair tied by an inquiry id, so dedicated types fit better. GatewayCollateralInquiry carries an inqid attribute and an ACCTID element, which reuses GatewayAccountId. GatewayCollateralReport echoes inqid and gwacctid and adds success as GatewayBoolean, plus totalmargin, purchasingpower, offsetpl, currency and an optional MSG element. I keep the numeric fields as strings rather than decimals. That lets a missing or empty attribute deserialize without throwing, and leaves number parsing to the consumer, probably through the GatewayUtilities converters. Both types go in their own Collaterals region next to the existing ones.

Edge cases: a failed report probably has success false, a MSG and no amounts, so callers must check Success before reading values. The code that correlates replies to inquiries by InquiryId and dispatches COLLREPORT still needs a look. Tests should round-trip a COLLINQ through XmlSerializer and check the element and attribute names. They should also deserialize a COLLREPORT envelope with every attribute set, and one with only success false and a MSG.